The restore manager is split across several partial class files that no longer agree on member names. This file still uses older names for the hash helper, the restore-item list, the done-file counter, the overall progress value, the total-files helper, the cloud download routine, the random generator and its lock, and the delta date property. So the restore engine does not build, and progress and result tracking can drift out of step between files. The file should use the same members as the rest of the class, with no change to how restore behaves.

This file decides whether each file in a restore needs downloading. For the base file, and then for its latest delta, it checks for a zero-byte file first. Next it compares the expected MD5 against the restore location, the actual path, the temp path, and any earlier download of the same hash. If none of these match, it raises a download. It also records per-item results in AddFileResultInMain and turns per-file progress into overall progress for the UI. Throughout, it reaches for members by names like _FileHashAlgorithm, _lstRestoreItems, _nTotalItemsDone, _nProgress, GetTotalFilesCount, RestoreFile, syncLock and random.

The other partial files of cRestoreManager now use a different set. RestoreFileFromCloud bumps lonTotalRestoredFilesFound and writes lonOverAllProgress via GetTotalFilesCountToRestore. Items are added to mcollRestoreFiles. The S3 wrapper lives in oS3Wraper. Because these are parts of one class, this file has to use the same members. Otherwise it either fails to compile or, worse, tracks state in a second place. Take AddFileResultInMain: it looks items up by RestoreActualPath, so it must search the same collection the other file adds to. If it searched a separate list, every lookup would quietly return nothing. The same goes for progress. The per-file callback here and the completion path in RestoreFileFromCloud must bump and read one counter and one progress field, or the overall percentage jumps around.

I'll rename the references here to match. I won't add aliases or forwarding properties under the old names. Aliases would keep two vocabularies alive in one class, and they would hide exactly the kind of split that caused this. The cloud download call in the download helper becomes RestoreFileFromCloud, and I'll update the comment beside it so it names the right routine. The random helper keeps its lock around Next and simply uses oSyncLock and oRandom.

The delta selection needs more care than a plain rename. It orders DeltaFiles by a date member and takes the last, and the code now names that member dat. I need to confirm which property the delta type actually declares. I'm switching it to dta, but that is only right if dta is the delta's date. Elsewhere the class orders deltas by a different member in descending order, so the two paths probably use different fields. I'm not trying to unify them here. Behavior should otherwise stay the same, including the quirks the comments describe. The size check against the base fsz is unchanged. So is nFileSize carrying over from an earlier hash call. The progress formula with integer division and the clamp to 100 also stays as it is.

I still need to check that GetTotalFilesCountToRestore cannot return zero when the progress handler runs. It is a divisor both here and in the other file. I also need to confirm that oHashAlg exposes GetMd5Hash with the same ref size signature. Any remaining callers of the old names in files I haven't touched yet must change along with these.

A test should cover a few things. The class should build. A restore of several files should report overall progress that rises and never passes 100. An item added during file processing should get its result code updated by AddFileResultInMain. When a file has several deltas, the one with the latest date should be chosen. Files already present with matching hashes should still skip download, just as before.